The search-shift job editor tests carry their own copy of set-up and clean-up that several other test classes also carry, nearly word for word. That copy covers starting the program, saving and restoring the COMMON, ROBOT, WORK and WINDOWPOS settings, temporary files, importing a job from CSV, reading a saved job back, and waiting out the editor's last timer tick after closing. A fix to any of these has to be made in every copy, and the copies drift. The tests should share one version and behave exactly as they do now, including the temporary-file prefix and loading the English job definitions.

Right now SearchShiftJobTests implements IDisposable itself. Its constructor sets the current directory to the base directory and initialises Bridavel's globals if g_RegData is Nothing. It sets an en-US culture, asserts that JobDefine_US.xlsx reads, and snapshots GetAllSettings for the four sections. Dispose writes every saved value back and deletes keys that did not exist before, then removes each path handed out by TempFile. TempFile uses the "bsearch_" prefix. The test body goes further. It writes a one-job CSV, runs ClsTextJobInp.TextJobInport, and deletes the CSV. It also builds a seven-column DataTable so that ClsJobFile can list the folder, read the header and steps, and check the text. In Finally it closes and disposes the form, clears mgr(0), and pumps messages for 300 ms. That pump tries up to 20 times when an ObjectDisposedException comes out of the closed editor's step timer.

ViewJobsTests and WeldCondChangeTests contain the same blocks, sometimes differing only in the prefix or in whether job definitions are loaded. The fix is to lift each block out once. I am adding a TestProgram module with StartProgram, ImportJob, ReadJob and CloseEditor. Alongside it goes a SettingsPutBack base class whose constructor takes the temp prefix and a flag for the job definitions. That class owns the settings snapshot, Dispose, TempFile and DataFile. This file then inherits it with MyBase.New("bsearch_", True), which keeps both the prefix and the job-definition load it has today. ViewJobsTests passes False, because its constructor never read the job definitions.

I thought about a composition-style fixture instead of inheritance. xUnit's class fixtures are shared across a class, though, and the settings snapshot has to be taken per test, so a per-instance base class matches the current lifetime exactly. Module functions suit the stateless helpers, import, read and close, which need no per-test state.

There are edge cases. ImportJob creates the folder itself, so the test's separate Directory.CreateDirectory goes away. The folder still comes from TempFile(""), so it is still deleted on Dispose. ReadJob takes the job number, and I pass 1, which is what the inline code indexed with JobDirName(1) and JobFileName(1). CloseEditor changes subtly. It works on mgr.EditMain(0) rather than the local frm, and it returns early if mgr(0) is already false. I need to confirm that frm here really is EditMain(0). The early return is harmless, since the test only reaches Finally after EditorStart succeeded. The wait now goes through UnansweredBoxes.LetTimersRun(300). I still need to check that it swallows ObjectDisposedException and retries the way the old loop did. Otherwise the leftover tick could fail this test or leak into the next test in the "Bridavel" collection. Once the helpers move out, the CompilerServices import is no longer needed, because CallerFilePath lives with DataFile in the base class. CallerFilePath will then point at the base class's own source file. That still resolves to the same Data folder only if both files sit in the same directory, which I need to check.

The same refactor touches the other test classes. ViewJobsTests drops its Pump, CloseEditor and settings code, and WeldCondChangeTests switches to StartProgram and ImportJob. Anything else in the project that defined identically named private helpers may now shadow or clash with the module's public ones, so that needs a look.

No new test is needed. The check is that this test still asserts the same things: the tab loses its "* " after saving, the re-read job's first line ends with the taught values, and the double-click positions match. After a run, the registry sections should be unchanged and no bsearch_ temp folder should remain.